The directed diagonal fall in HarvestCandy is hard to read. Its locals are called num and num2, and the two target cells are cell and cell2, so it is unclear which value is the row step and which is the column step. The code should be renamed so the intent is obvious, with no change in behaviour.

The method in HarvestCandy first defers to CheckFallDiagonal in one case. Otherwise it sets a vertical step of 1 and derives a horizontal step from fallDirection: -1 for Left, 1 for Right, 0 otherwise. It bails out when the horizontal step is 0. If CanFallDiagonalRaw allows the move, it refuses when the piece directly below exists but is not unlocked and ready. If that check passes, it moves to the cell at column plus the horizontal step and row plus the vertical step. With the generic names num and num2, it is too easy to swap the column and row offsets when reading or editing.

I rename them dx and dy to match the argument order of CanFallDiagonalRaw. I call the destination targetCell and keep cell for the piece below. I also drop the redundant parentheses in the nested ternary. Nothing else changes: no new helper, and the guard and MoveToCell arguments stay identical. The same kind of naming cleanup is happening in other candy classes. A test should confirm that Left and Right move one column over and one row down, that any other direction returns false, and that an unsettled piece below blocks the move.